The export side cannot yet treat dual-changed converters (entities tracked by id on both ship and company) through a single common converter contract. Ship journals and job types can be driven that way, but these cannot. They need to be creatable without arguments. Their edit list also needs to be countable and initialisable for a given package, the same as their add list.

Right now DualChangedEntityToSerializeConverter only has the constructor taking an ExportManager and a SerializablePackage. It exposes Package_ListForEdit only as an abstract property bound to whatever Package was set at construction. The base ChangedEntityToSerializeConverter is gaining a parameterless constructor and IToConverter members: Load with a package, GetCount_Add and CreateAddedList, and the specificity properties. The add side is covered that way. ShipJournalToSerializeConverter covers the edit side with no-op GetCount_Edit and CreateEditedList. The dual-changed class is the remaining base that lacks the edit-list half, so it cannot declare IToConverter.

I am adding a protected parameterless constructor so concrete converters such as JobTypeToSerializeConverter can be created bare. I am also adding virtual GetCount_Edit and CreateEditedList that first set Package from the argument and then use Package_ListForEdit. A null list counts as zero, matching the add side.

A test should pin down three things: a count of 0 on a fresh package, a fresh empty list after the create call, and a count that follows the package passed in rather than an earlier one.